Several media readers report wrong or stale details. The WAV description leaves the bit depth blank and omits the sample rate. Saving Ogg tags writes a header page whose checksum no longer matches. Reading the same Ogg file twice doubles its tags. The SWF reader reads the fractional frame rate as hundredths instead of 256ths, and it keeps the compressed flag from an earlier file. Resetting media info leaves the frame count behind. Each of these should report or write correct values, and tests should pin them down, including out-of-range playback requests for audio and video.

Today the WAV test asserts a format string of "WAV - Bitrate:  Channel: Stereo Time: 00:00:05". That blank after "Bitrate:" means the description is built before, or without, the bit depth being filled in, and the sample rate never appears. I want "WAV - Bitrate: 16 Channel: Stereo Frequency: 8000 Time: 00:00:05" for the default tone. Testing only the default tone would not catch a hard-coded 16 or 8000, so I also want a mono, 8-bit, 22050 Hz file of 3700 ms. That file should report Frequency 22050 and the string "WAV - Bitrate: 8 Channel: Mono Frequency: 22050 Time: 00:00:04". The media-info test builds it directly with MediaFiles.Wav, so the WavFile helper no longer needs its Channels parameter and can go back to a single "tone.wav". The code that builds the WAV description probably still needs a look to add the frequency and to fill in the bitrate.

For the MCI players I want the range handling pinned down. Asking the audio player to start at 9000 on a 5000 ms file should return False and leave "The value is outside the range this device accepts." in LastError. On the AVI, PlayMovie(200000) should fail. PlayMovie(1000, 1400) should stop on its own: after a 700 ms wait the device is no longer playing, and it sits at exactly 1400. That checks that the end point is actually passed to the device and not ignored.

The Ogg writer assembles a new comment header page in SaveTag but never recomputes the page checksum. Strict decoders then reject the page. The fix is to clear bytes 22–25 of the page, compute Ogg's CRC-32 over the whole page, and write the result back little-endian into those bytes. The CRC uses polynomial 0x04C11DB7, MSB first, starts at 0 and has no final XOR. A table-driven version would be faster, but one header page is small, so a bitwise loop is clearer. The test should check this independently. It walks every page of the saved file, using the 27-byte header, the segment count at byte 26 and the lacing values to get the length. For each page it zeros the stored CRC and compares it against its own bitwise implementation. That covers untouched pages too, not just the rewritten one.

The Ogg tag duplication comes from ReadVorbisComment adding to the tags collection without clearing it first. Calling GetFileInformation twice on one reader therefore doubles everything. Clearing at the start of that routine is enough. The existing tag-count test can simply read the file twice and still expect 3 tags.

In the Flash header reader, the fractional frame-rate byte is the low half of an 8.8 fixed-point value, so it must be divided by 256, not 100. With bHi 23 and bLow 250 that gives 23.98, which rounds to 24. Under the old divisor the same bytes give 25.5, which rounds to 26. GetHeaderData already resets currentIndex and mbErrorSignature for reuse, but mIsCompressed and data carry over. After a CWS file, a following FWS file still reports compressed. A missing file runs under On Error Resume Next and could read the previous buffer. I reset both at the start. To support the test, the MediaFiles.Swf generator needs an optional argument for the 256ths byte, written where the zero byte goes now. The tests should check that the uncompressed file succeeds, that the compressed flag is False afterwards, that the frame rate is 24, and that a missing file returns False.

Finally, ResetMediaInfos should zero FrameCount along with Duration. The test sets both before the reset and asserts both come back as 0, while the rectangle keeps its position as it does now.